Songs tagged "double pictobar" have a second, left-hand pictogram bar, but the game never shows or hides it per song. The video image is also not guaranteed to be visible when a song starts. With several Joy-Cons, each player's card does not know which physical controller belongs to it. Leaving a song does not reset the "playing a song" state. All four need fixing so multi-player Joy-Con songs and double-pictobar songs play correctly.

Right now GameController holds the video player, the music source, the lyrics reader and the scorebar, but nothing for the video's RawImage object or the left pictobar. StartSong clears the per-player state, restarts the stars and builds one card per selected player. For "joycon" it only calls SetPlayerId, so the detector cannot tell which Joy-Con to read. OnDisable unsubscribes from pause and resume but leaves StateDataController.isPlayingSong as it is. Other code that checks that flag may then think a song is still running.

I'll add serialized references for videoImage and pictobarLeft. In StartSong I'll turn the video image on, and set the left bar active only when the song's tags contain "double pictobar". That way a non-tagged song played after a tagged one doesn't keep a stale bar. I'll set this per song rather than once in the scene, because the same gameplay object is reused. For Joy-Cons I'll pass the player's index in StateDataController.joyconConnectedPlayers through SetJoyconNumber, which JoyconMovementDetector needs to expose. IndexOf returns -1 if the player isn't listed, so the detector should probably tolerate that. OnDisable will clear isPlayingSong. Tests should check three things: the left bar appears only for tagged songs, each Joy-Con card gets the right number, and isPlayingSong is false after leaving the song.